Opening a fiscal document on Tremol printers sends the clerk password right-padded with '0' to four characters, so "12" becomes "1200" and fails to match the stored password. The password should be left-padded with zeros, as the other commands in this generator already do.

`OpenFiscalDocument` builds its payload from three parts: the clerk number with leading zeros trimmed, then `password.PadRight(4, '0')`, then the fixed fields and the unique sale number. A short password like "12" goes out as "1200". That is a different number from the clerk's actual password. The existing comment says this differs from the other commands here, which pad on the left. I read that as an inconsistency that causes the bug, not something to keep. Left-padding gives "0012", which keeps the numeric value. It is also the rule the comment says the rest of the generator follows.

The fix is to switch to `PadLeft(4, '0')` and update the comment to match. Padding never shortens a string, so a password of four or more characters passes through unchanged in both cases. An empty password becomes "0000" either way. The clerk number handling and the rest of the payload stay as they are.

A test should check that "12" is sent as "0012" and that a four-digit password is sent unchanged. Ideally it should also assert that the payload matches the padding used by the other commands.